Several public error-code constants in the FENTADOR namespace have misspelled names: the servo velocity error uses "VELECITY" and three Ethernet parse errors use "UNKOWN". The names should be spelled correctly so they are easy to find and read. The string values sent back, such as "103" and "201" through "203", must stay exactly the same.

Right now ERROR_SERVO_OUTOFVELECITY holds "103". The parse codes ERROR_ETH_PARSING_UNKOWN_DEVICE_NAME, ..._UNKOWN_COMMAND and ..._UNKOWN_PARAMETER hold "201", "202" and "203". Only the identifiers are wrong, so I rename them to ERROR_SERVO_OUTOFVELOCITY and ERROR_ETH_PARSING_UNKNOWN_*. Every value stays as it is, because the values are the protocol strings a peer receives, and changing them would break any client that parses them. I also thought about keeping the old names as obsolete aliases. For a public constant that would keep outside callers compiling. But these constants look like they live inside the project, so a clean rename is simpler and does not leave two spellings around.

Every reference to the old names has to be updated in the same pass, or the build fails. That probably means the servo move and velocity checks and the Ethernet command parser, but I still need to search the solution to be sure. Reflection or text that builds a name from a string would not be caught by the compiler, so I should grep for the old spellings as plain strings too. A test should check that each renamed constant still equals its original value, and that an unknown command or device still returns "202" or "201".